The proxy settings loader has confusing local names. When it reads the XML settings file, it puts the proxyState text into a variable named String. It also reuses a throwaway XmlNode called Node in every block, and it names node lists as if they held one node (hostNode, portNode and so on). This makes the method hard to read, and String is easy to mix up with the System.String type. Please tidy the method so the names describe what they hold. It must keep reading proxyState, host, port, userName and password exactly as it does today.

The method loads the file into an XmlDocument with XmlResolver set to null. It then looks up each element by tag name with GetElementsByTagName. For proxyState, it takes the first match, lowercases its InnerXml, and sets stateValue to true only for "enable", "1" or "use". Host and port are read into locals and passed to InitHost, in that order. Username and password are copied straight into usernameValue and passwordValue. Each block declares its own XmlNode Node and passes through it for one line. The proxyState text sits in a local named String, which shadows the type name and reads badly in String.Equals calls.

This is a readability fix, not a behaviour fix. I plan to rename the node lists to plural forms: stateNodes, hostNodes, portNodes, usernameNodes and passwordNodes. Each list can hold several matches, so the plural fits. I will drop the intermediate Node locals and read Item(0).InnerXml directly, since the value is used once. The String local becomes proxyState. I will also inline the xmlText temporary into the InnerXml assignment, because nothing else uses it. I could have kept the Node locals with better names, but a single-use variable adds nothing here. I will keep the per-field structure rather than pull it into a helper, so the change stays small.

The edge cases have to stay the same. The Count > 0 guards remain, so missing elements still leave host and port null, and still leave the username and password fields untouched. The proxyState comparison keeps the ToLower call and the same three literals, so matching stays case-insensitive. InitHost is still called after host and port and before the credentials, which the existing comment relies on. The XmlResolver = null setting and the InnerXml-based parsing stay as they are. The else branch for a missing proxyState element is not part of this edit, so it keeps its current behaviour.

Nothing else needs to change, since all the renamed identifiers are locals. An existing or new test should load a sample file and check the results. It should cover a mixed-case proxyState such as "Enable" and confirm stateValue becomes true. An unrecognised value should give false. The test should also check that host, port, userName and password come through unchanged, and that a missing host or port is still passed to InitHost as null.